The runtime jobs keep creating new communication packets from the comm server: on every read cycle, for each bus type (HART, Profibus, Foundation Fieldbus) in upload and download, and for simulation writes. Each time, the previous packet is simply overwritten and never handed back. Over a long online session the packets are probably piling up on the comm-server side, and resources grow for as long as the DTM stays connected. Every packet a job replaces should be released before the next one is created, so a job holds at most one live packet at a time.

Right now every state in this job builds its request the same way. It assigns `comm = commServer.NewCommPacket(...)` with `NetCommWrapper.Command.upload` or `download`, then fills it with `AddParameter` and `SetData`. The cyclic read path rebuilds the packet on every cycle so that the item list follows the current dynVars. The per-bus upload and download branches for `hart2L1`/`hart2L2`, `pb` and `ff` each make a fresh packet. The simulation branch makes one when it reaches its first enabled entry, guarded by `key++ == 0`. Nothing calls `Release()` on the packet being replaced. Whatever the comm server tracks for that packet is probably never freed, and since the cyclic path runs continuously, that is where the growth would show up first.

The fix is to pair each creation with a release of the packet it replaces: call `comm.Release()` just before every `NewCommPacket` assignment. I am not going to add a central helper or a wrapper. The code already creates packets inline at each state, and the sibling job classes follow the same pattern and need the same treatment. A one-line release right next to each creation keeps the lifetime obvious when reading any single state. I am also not releasing at the end of each state, because the packet is still polled for its response after it is sent, so the earliest safe moment is when it is about to be replaced.

The main edge case is the very first creation, when `comm` may still be null. On the cyclic path and in the bus-type switch blocks I guard with `if (comm != null)`. In the simulation branch the release comes before creation with no null guard. I still need to confirm that some earlier state has always assigned `comm` by the time that branch runs. If that cannot be shown, it needs the same null check, or the first simulation write could throw. I also need to think about the last packet a job holds when it finishes or is torn down. That packet is not covered here and is worth a separate look.

The same pattern exists in the other runtime jobs: the standard-parameter upload, the time-setting and time-reading states, the date/time states that use `AddParameterG3`, the simulation download, and the range uploads. All of them get the same release-before-create treatment, so the fix is consistent and no job keeps leaking.

A test should drive a job through many read cycles against a comm server that counts outstanding packets. It should check that the count stays at one instead of growing. It should also check that the first cycle, starting with a null `comm`, does not throw. Finally, it should run a simulation write and each bus-type upload and download to confirm that the replaced packets are released and the new one still carries the expected parameters.